The generated serializer code for the chest, booster and daily-bonus types, and the other serializer files alongside it, does not compile against the ProtoBuf library version the project references. The code uses a wire-type name that library does not define, and it makes untyped `null` calls to `UnitySerializer.Read` that cannot be resolved to one overload. We need these serializers to build again against the library we ship. The bytes written and the values read must stay exactly as they are today, because stored data and client–server messages depend on that format.

Today every Write method in this file announces its scalar fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before calling `WriteBoolean`, `WriteInt32` or `WriteUInt32`. That covers `CanClaim`, `LNextNumber`, `MinsToOpen`, `CurrentDay`, `CanCheckInToday` and `CurrentWeek`. The list readers for `ActiveBoosterCardData`, `LokiChestsDescriptor` and `DailyChestsDescriptor` open a sub-item for each element and call `UnitySerializer.Read(null, reader)`. Passing null means each element comes back as a new object rather than being merged into an existing one.

There are two compile failures. First, the ProtoBuf version we build against names the varint wire type `Variant`, not `Varint`, so every header that refers to `WireType.Varint` fails to resolve. Second, `UnitySerializer.Read` is overloaded with one overload per message type. A bare `null` argument fits any reference-typed overload, so the compiler probably reports an ambiguous call. The target of the assignment does not help, because C# does not use it to pick an overload.

For the wire type, I'll switch every use to `WireType.Variant` rather than upgrade the library or add an alias. Changing the dependency would reach far beyond these serializers and could change behaviour elsewhere. `Variant` and `Varint` refer to the same wire type, tag 0, so the header bytes should be identical. That still needs confirming against the library. For the reads, I'll cast the null to the element type, for example `(LokiChestsDescriptor)null`. That picks the intended overload and keeps the "always a fresh object" meaning the comment describes. I could declare a typed local instead, but a cast is the smallest edit that keeps each call on one line and leaves the comment accurate.

The edge cases are about keeping the output byte-for-byte the same. The existing comments point out that a negative `LNextNumber` is sign-extended to ten bytes, and that headers are written even when the value is the default. None of that depends on the name of the wire-type member, so the sizes and field presence stay as they are. `AppendExtensionData` still runs last, so unknown fields kept from an earlier read are still written back at the end. The field numbers stay the same: 2 for `CanClaim`, 4 for `LNextNumber`, 3 for `MinsToOpen`, and 1, 2 and 4 for the daily bonus fields.

The same rename is needed across the other serializer files: the bank bundle writer, the tax and chat writers, the alliance rank and membership writers, and the enum helpers for `RpcMessageType` and `BuildingType`. It also covers read paths that pass the wire type, such as the packed-list loop calling `ProtoReader.HasSubValue`. I should search the whole project for any remaining `WireType.Varint` and for any other `UnitySerializer.Read(null, ...)` calls so the build is clean everywhere, not just in this file.

A test should serialize a `DailyBonusesData`, a daily chest state and a Loki chest descriptor list, and compare the bytes against known-good output. It should include a negative `LNextNumber` so the ten-byte encoding is pinned down. A round-trip test should then read a list with several elements and check that each one is a separate, fully populated instance. That proves the typed-null reads pick the right overload and still create new objects.